The shared enums cannot express several states and kinds that other components now need: an unavailable, waiting, not-detected or permanently ignored status; a run-at-boot schedule; stress-test, non-Intel and generic task kinds; and an unsupported result. Without these values, those components cannot report or schedule such cases.

Right now the first status enum ends at Ignored and the frequency enum ends at LastDayOfTheMonth. TaskType ends at WindowsMaintenance, and the result enum ends at FailedAndMisconfigured. Callers that need the new cases have nothing to map them to. I am appending every new member at the end of its enum rather than inserting it in a logical spot. That keeps the existing implicit integer values unchanged, which matters if any of these values are persisted or serialized as numbers. The spelling IgnorePermenantly becomes part of the contract once it ships, so I keep it consistent with whatever the callers expect. The difference between CpuMemoryStressTest and MemoryCpuStressTest is unclear to me, and I still need to check with their users.

The task factory's default branch throws for any TaskType it has no case for. The alert-period switch on TaskFrequency throws ArgumentOutOfRangeException in its default branch. If those switches use these enums, the new types and UponBoot will probably hit those throws until they get handling, so both need a look. Tests should check that existing members keep their numeric values and that each new member parses by name.